In ErrorLoad, the local variable that builds the error message shown in TextBox_Error is named `textNah`, which does not say what it holds. The code is harder to read and maintain as a result. The variable should get a descriptive name. Behaviour must not change: the displayed error text, the logging and the visibility of the controls should all stay exactly as they are.

ErrorLoad starts with the string "ERROR READ ;(". It puts MODIFICATION.XmlFile into TextBox_Title. If ResultGetByteModDesc has an exception, it appends that exception's message. If the XML document has collected messages, it appends the first and the last of them, so a single message appears twice. Any exception along the way is logged through GLOBAL.Logger_, and the text built so far still goes into TextBox_Error. The name `textNah` is unclear, and a reader has to trace its uses to learn that it is the error text. I'm renaming it to `errorText`. That fits the control it feeds and the method it lives in. A plain rename is enough here. Restructuring the concatenation or fixing the duplicated single message would change visible output, and that is outside this cleanup.

The variable is local to the method, so only its declaration, the two appends and the final assignment need updating. There is no public surface, and no other method in this file should be affected. The same kind of cleanup is happening in neighbouring files, so keeping the naming style consistent matters. There is no behaviour to test beyond confirming that the build succeeds. If a test exists or is wanted, it should check that TextBox_Error's text is unchanged for each branch: no exception, a description exception, one XML message and several XML messages.